The holo window built for the example board has a bare canvas on its frame panel, so its buttons and header probably never receive pointer clicks. The board's windows should respond to the mouse the way the flat presenter and the viewpoint boards are meant to, so tests can drive them through input rather than direct calls.

Right now the holo window container's FramePanel gets a plain Canvas, then it is pushed out to the board's HoloSize along z and given a HoloPanelController. The canvas is left in its default render mode, which is probably screen space, and it has no raycaster. Its localPosition along the sphere then likely means nothing, and the event system has nothing to hit. The same gap exists elsewhere: the flat presenter and the teleporter boards are also being made world-space with a GraphicRaycaster.

I'll set the Canvas renderMode to WorldSpace where I add it and put a GraphicRaycaster beside it, matching those other builders. I won't add a separate helper for one call site. A test should pin down that clicking a holo window's button with the mouse, through Input and a frame, fires its action, for example the pin button. Whether HoloPanelController changes the canvas scale or position still needs a look.